This class no longer compiles. The black-tree level-up tip passes a named argument the map-name tips method no longer accepts. The shop save loop's `shopTypes` type reference now clashes with another symbol of the same name. The project needs to build again without changing gameplay.

On black-tree level-up, the current code calls TipsUI_V2.ShowMapNameTips with the formatted "black_tree_level_up" string and the named argument openTips: false. That parameter has probably been renamed to showLevel in the tips UI. Since the call site uses named-argument syntax, it fails to compile until the name matches. Here the intent is only to show the title without extra level info, so I keep false and switch the argument name. The value and positional order stay the same. I should also check other callers of ShowMapNameTips for the old name.

In the shop serialization loop, the local is declared as `shopTypes shopTypes = new shopTypes()`. That probably now resolves to some other `shopTypes` member or nested type in scope rather than the protobuf message. Qualifying with global:: points it at the top-level generated type without renaming the variable or touching the proto. A save/load round trip of shop items is what to check.